The Logic Apps agent tests check event processing but nothing about the two background services, the one that turns stored Event Hub records into workflow runs and the cleanup of old runs and records. We want tests confirming that each service actually runs its first pass after the host starts.

The test class uses a shared LogicAppsHost fixture, and its existing tests feed JSON payloads through ProcessEventAsync. Nothing asserts that the hosted background services start at all. In the test host there is probably no working agent database, so the services' first pass is expected to fail. The failure is still logged, with a stack trace, and that trace is evidence the right code ran. Waiting on the fixture's log through host.WaitForLogAsync seems the lightest option. The alternative is standing up a real database, or mocking the data access layer, which the fixture probably doesn't support.

For the runs service, I wait for a log containing "ToWorkflowRunsBackgroundService.DoWorkAsync". I then assert the "Failed to process WorkflowRunRecords" message and the frame WorkflowRunRecordsDataAccess.SelectNextWorkflowRunRecordsAsync(). For cleanup, I wait for "WorkflowRunRecordsDataAccess.Cleanup()". I then assert the cleanup error message with its default settings, 30 days to keep and 7 for successful runs, and the frame WorkflowRunsDataAccess.CleanupAsync with its parameter signature. These assertions depend on the exact message text and stack frames. They will break if the messages or method signatures change, which is acceptable.